The Christmas hat does not follow the wearer's height the way the other hats do. Its height adjustment is applied along the wrong local axis, so on taller or shorter characters, boys and girls alike, it drifts forward or back instead of sitting higher or lower on the head. It should be raised or lowered with height like the other hats, for both sexes.

In the "XmasHat" branch of the hat placement code, the hat is first parented to playerHead. Then height_inc is computed as (height - 1) * 0.8, plus an extra 0.005 for boys. That value is added to the z component of localPosition for both sexes, and the comment above the branch says this outright. By its own wording, the other hats add height_inc to y. All of this hat's branches use the same localRotation of (-92.9, 3.45, -3.42), so the axis choice is an inconsistency and not a real difference in orientation. For a girl of height 1 the two agree, and the mismatch only shows once height moves away from 1; for a boy the extra 0.005 already puts it on z at height 1.

The fix is to move height_inc from the z term to the y term in both the boy and girl positions. I leave the base offsets, the boy's 1, 1.2, 1.8 localScale, the rotation and the parenting order unchanged. I considered changing the rotation or the order of parenting instead, but that would also shift where the hat sits for characters of normal height, which is already right. The comment needs rewording to match. A test should set height away from 1 for a boy and for a girl and check that localPosition.y moves by height_inc while z stays at 0.0168 or 0.0152.